The fire-protection book control (ucBrandschutzbuch) still uses the old LROOE security provider and the old LROOE document form when it opens the documents for a building object. Other parts of the Brandschutz module now use the DRARALIO security types and the TORTERIO namespaces. This control should use them too, so it builds against the current libraries and handles document write rights the same way as the rest of the module.

Right now the control reads two policies before it opens the document form. The first comes from LROOESecurityProvider.GetInheritedSecPolicyProjectDependend("Brandschutz", m_RKVID). The second comes from GetInheritedSecPolicy("Brandschutz"). Write access is granted if either policy has AllowWrite. It then builds a TORTERIO.BLL.LROOE.FDoc with the module id TORTERIO.BLL.LROOE.calvotoModuls.calvotoBrandschutz and a key made from m_RKVID, a dash and m_ObjID. Sibling controls such as ucPlan and FRundgangMangel now use DRARALIOSecurityProvider, DRARALIOSecurityPolicy and TORTERIO.BLL.DRARALIO.FDoc. This spot is left on the LROOE names, which probably no longer resolve once the libraries are renamed.

I am doing a straight rename and not changing the logic. The policy names, the project-dependent lookup, the OR of the two AllowWrite flags, the document key and the DocServer property defaults all stay the same. A rename keeps the behaviour the same. I assume the project-dependent lookup and calvotoModuls exist under the new names with the same signatures, and that still needs a check. Other references to LROOE or ISH in this file, and elsewhere in the project, also need a search so nothing mixed is left behind. A test should confirm that the document form still opens read-only when neither policy allows writing. It should also confirm the form opens writable when only the project-dependent policy allows it.